The single-instance hand-off, where a second launch passes its file to the running window over a named pipe, does not compile now that the app also targets .NET Framework 4.8. It needs to build and keep working there, so opening a file still reuses the open window.

The client opens a NamedPipeClientStream for output and waits at most 1.5 seconds for a listener. A missing listener shows up as a timeout, and the method returns false. The server loop creates one NamedPipeServerStream at a time, waits for a connection and reads a line. Both sides pass PipeOptions.CurrentUserOnly, which I don't believe net48 has. The server is disposed with await using, which probably needs the stream to be IAsyncDisposable, and on net48 it isn't. I'll use PipeOptions.None on the client and Asynchronous alone on the server, and switch to a plain using. Disposal still happens at the end of each loop pass, so a fresh server appears for the next connection. The access scope of the pipe changes with the option, and I still need to decide whether net48 should restrict it some other way.

ReadLineAsync(stop) and WaitForConnectionAsync(stop) stay as they are. I still need to check that both resolve on net48, either natively or through a helper somewhere in the project. A test should cover a few things:
- A second instance delivers a path to the listening one.
- The client returns false when nothing is listening.
- The server accepts repeated connections in a row.